In the custom-drawn file dialog, the code that handles the selected list-view entries names its local variable `cliautvi`. That name is cryptic and reads like a typo, which makes the selection handler and the selected-files getter harder to follow. The variable should get a plain, readable name. Behaviour must stay exactly the same: the file name, the filename box and the image preview all keep working as they do now.

Today the selection handler casts `m_CustomListView.SelectedItems[0]` to `CListViewItem` and stores it in a local named `cliautvi`. If the item's `FileElement` is not a directory, it sets `FileName` from it. It mirrors that name into `cobFileName` only when `SingleItemSelected` is true. It then tries to load `FileElement.FullName` with `Image.FromFile` for the preview. The getter that builds the string array of full names loops over `SelectedItems` with a foreach variable under the same name. The meaning of the name is unclear, and nothing about it helps a reader. Each use is a short-lived local that holds one list item, so `item` says what it is.

This is a rename only. Both scopes are local: one is a method local and the other is a foreach iteration variable. The new name cannot clash with a field or collide between the two, because they never share a scope. I'll check that neither method already declares something called `item`. Nothing else refers to these locals, so no other file needs to change. I considered a longer name such as `selectedItem`, but in the loop every element is a selected item, so the short name fits both places. No new test is needed beyond the existing behaviour. That behaviour is that a non-directory selection still updates `FileName`, and the selected-files array still lists every full path in order.